The participant lookup in the BLL keeps its result in a one-letter local, `m`, which says nothing about what it holds. The same kind of short or unclear local names appear elsewhere in the codebase. Readers should see what each variable holds without tracing its type. Behaviour must not change.

Right now the method builds a `participant/show` query from `ApplicationObject.UserId` and `id`. It calls `DataExchangeWithUrl.GetMsgFromUrl<List<Participant>>` and stores the result in `m`. Any exception is caught and turned into null, and otherwise `m` is returned. The name `m` is the only problem. I'm renaming it to `participants` so it matches the `List<Participant>` it holds. I'm doing the same in the sibling spots: `ss` becomes `categories` or `entries`, `temp` becomes `maxIndex`, `_NVList` becomes `result`, `WNRequest` becomes `serializer`, and `iscanbeloadfile` and `iskerofile` become `requiredSize` and `completedFile`. Each one is a local name only.

I'm not touching the catch-all that returns null. The comment already says callers cannot tell a failure from a missing list. Changing that would be a behavioural change, which is outside this task. Since these are renames only, no tests need to change. A build, plus the existing checks that a participant list is still returned, should be enough.